Applying temp-update records to the live tables can fail, or store a mangled value, because only the pre-built SQL string reaches the data layer. The raw new value is not passed along with it. Every update path in clsTempUpdate should hand the actual new value to the data layer along with the statement, so that values containing awkward characters are written exactly as entered.

Today clsTempUpdate builds a full UPDATE statement with clsString.GetUpdateString, passing the table, field, new value, key and data type, and hands only that string to vclsDALDynamicSQL.UpdateRow. Any value with quotes or other special characters lives only inside that composed text. The data layer has no separate copy of strNewValue to bind or check against. This happens in three places: the lngWPK update, the lngFK update, and the pay-history path where SavePayHistoryFromTempUpdateRecord fills strSQL by reference.

I'm changing all three calls to pass strNewValue as a second argument to UpdateRow, so the value goes to the data layer alongside the SQL. I'm doing this rather than adding more escaping inside GetUpdateString, because the data layer is the right place to deal with the value. This assumes UpdateRow has, or gets, an overload that takes the value, and I still need to check how it uses it, and whether the pay-history SQL has the value in the form UpdateRow expects. A test should cover a value with an embedded single quote on each of the three paths, and check that the stored value matches the input.